Buying the starter pack, which unlocks once stage 15 is cleared, and buying gems from the shop's in-app item are not pinned down end to end today. A paid starter pack should show its price ($4.99). Buying it should open its chest in the gacha with its creatures (ten creature_mole first), credit 100 gems and 2000 gold, and offer the next package, starter2. A shop gem item should then add its gems. After signing in again, the server should report the same gems and gold and one package bought. These are real-money flows, so a silent break costs players.

The purchase tests already check that bought gems land on AccountManager.CurrentUser.CurrentGem. The class has a SignIn helper that reloads the user from the server. Nothing yet covers the package popup or the gacha that a package opens. I want one test that walks the whole path. It clears stage 15 through P_USER_FINISH_PVE_STAGE so the pack is offered, signs in, and reloads PackageData so the offer reflects the new progress.

The test runs without a loaded scene, so the objects the popup and gacha reach for have to exist by hand. That means an AudioManager with its two AudioSources, the way the login scene has it, plus a GachaStage with its content hidden, UITopGem and UICollectCurrency. I'd rather build these few objects than load a whole scene. That keeps the test fast and makes its dependencies plain. The test arranges a successful payment through the purchasing module's test hook before each buy. It calls PackagePopup.Open and checks pack.price.text before pressing buy, so a missing or wrong price shows up first.

After the buy, I wait on GachaStage.IsOpen rather than a fixed delay. Then I check openGachaCreatures[0], the gem and gold deltas against values taken before, and PackageData.Current.package moving on to starter2. For the shop item, I create the GameObject inactive and set itemType to INAPP and shopItemName to GEMS before activating it. Its setup probably reads those fields when it wakes, so they must be set first. The wait is on CurrentGem reaching gems + 200, since the pack already gave 100.

The last check matters most. It signs in again and compares the server's gem, gold and BuyPackageNo values with the expected ones. That catches a client that credits locally but never records the purchase on the server. The test should pin the price, the first creature and its count, the exact currency amounts, the next package name, and the server's package count of 1.